The English language table is missing entries for some keys the UI asks for, such as the empty "None" key and the label for the group box. Those lookups therefore produce nothing sensible. Two existing strings are also too long for where they are shown: the auto-buff help text and the next-ranking-update label overflow their small UI areas. Every key the client uses should have an English entry, and these two texts should be short enough to fit, so screens render cleanly.

The English dictionary in LanguageFile maps each LanguageKey to its display text. It has no entry for LanguageKey.None or LanguageKey.GroupBox, so any control bound to those keys gets no English value. What the lookup does with a missing key still needs a look. It may throw, or it may fall back to the raw key name. Either way the result is wrong in the UI. Giving None an empty string makes sense, since None means "no label". GroupBox should read "Group", matching the short nouns used elsewhere, like "Name" for NameTextBox.

The two text changes are about layout. "Items placed here are used whenever their buff runs out." becomes "Used when their buff runs out.", and "Next Update:" becomes "Soon". I could widen the controls instead, but keeping the layout and shortening the strings is the smaller change. "Soon" no longer reads as a prefix, so I need to confirm that the ranking code does not append a time after NextRankingUpdate. If it does, the result would read oddly.

Other language tables in this file probably also lack None and GroupBox, and they should get entries too. Their AutoBuffHelp and NextRankingUpdate wording may need the same trimming. A useful test would walk every LanguageKey value and assert that the English table has an entry for it. That catches the next missing key as well. A second check could confirm that None maps to an empty string.